The template-instance packet classes give their serialized members bare numeric ids such as 1, 2, 11 and 12, written out in every class. Nothing ties these numbers together, so a typo or a change in one packet can quietly break wire compatibility with another. Each field's id should come from one named definition shared by every packet that carries that field.

Right now TInstanceRequest tags TemplateType with 1 and InstanceIds with 2. TInstanceResponse tags TemplateType with 1, InstanceId with 11 and TemplateId with 12. The same numbers are repeated by hand in the update, delete and sub-data packets. The apparent split is that low numbers belong to packet-level fields and the 11-and-up range belongs to instance fields, but the code never states this. I plan to use the named members of TInstancePacketNetworkData for the packet-level ids and TemplateInstanceNetworkData for the instance-level ids, cast to byte because PacketDataMemberAttribute takes a byte. That keeps each number defined once and makes the grouping explicit. A local constant per class would not fix the duplication.

The enum values must equal the old literals: TemplateType is 1, InstanceIds 2, InstanceId 11, TemplateId 12, UserId 13, LogIds 3 and Result 4. If any differ, the wire format changes. The sibling packets need the same treatment, and the sub-data packets use TISDPacketType.SubDataName for 11. A test should serialize each packet and check that the member ids come out byte-for-byte the same as before.